The profile prefab code no longer compiles cleanly. The name AvatarItem is ambiguous or unresolved now that avatar item types are spread across namespaces and the old blanket usings are gone. The profile avatar's sex check needs to resolve to the intended enum so the project builds again.

SetData parses the profile image string into slot indices. It looks up the avatar item in Models.con.avatarItems and compares its sex to AvatarItem.Sex.male to pick the male or female AvatarItemPositions. Across the project, usings are being tightened. Constants gets an explicit alias, and the broad namespace imports such as Town and Constants are being dropped. So a bare AvatarItem in this file probably either fails to resolve or collides with another type of the same name, such as Constants.AvatarItem.

I fully qualify the reference as drataVio.models.types.AvatarItem.Sex.male. That pins the comparison to the same enum GetCurrentSex now returns. Another option is a file-level alias, which sibling profile files use. The explicit path keeps this one line unambiguous no matter which usings sit at the top of the file. The logic itself stays the same: only the male/female branch and the visibleHorse handling are involved. A compile plus a quick check that a male avatar gets the male horse position covers it.